When a channel's counter maximum is picked from the combo box for K2, K3 or K4, the value stored in the program is one lower than the value sent to the device. The program's own Zaehlerk*_max values need to match what the device is told, so the program and the device agree on the same maximum.

In the handler for the counter-maximum combo box, each checked channel (RB_K2, RB_K3, RB_K4) sends "Kn_max:" with CB_Zaehler_max.SelectedIndex + 2, padded to three characters. That send happens only when demo is off. The matching Zaehlerk2_max, Zaehlerk3_max and Zaehlerk4_max then gets SelectedIndex + 1. So index 0 sends 2 to the device but stores 1 locally. Anything that later reads these variables works with a value one below the device's, and in demo mode the stored value is simply wrong.

The fix is to store SelectedIndex + 2, the same expression the command already uses. I keep the device protocol as it is, because the +2 is how the device counts. The synchron path elsewhere assigns Zaehlerk2_max the same way and needs the same correction, including its comment. With no selection (index -1) the stored value becomes 1, and that edge is worth noting in the comment.

A test should select index 0 with each radio button in turn. It should check that the device receives "K2_max:  2:   " and that Zaehlerk2_max equals 2. It should also check the same stored value in demo mode.